GetRemoteTxt and GetRemoteTxtWithAlertTxt take their callback as a parameter named acallback and then copy it into a local named callback. The extra copy is noise. Name the parameter callback directly and drop the local, with no change in behavior.

Both methods take Action<string> acallback and start by assigning it to a local named callback. The rest of each body uses that local: it is captured by the request's handlers and invoked with the fetched text or with "error:" plus the error message. The local is always exactly the argument and is never reassigned in the parts I can see, so it adds nothing. Capturing a parameter in a lambda works the same as capturing a local in C#. Renaming the parameter to callback and removing the copy keeps every existing reference in the bodies valid without touching them.

The alert default and tryCount handling stay as they are. Callers that pass the callback by position are unaffected. Any caller that passes it by name as acallback would break, so I still need to search the project for named arguments. A test only needs to confirm that both methods still invoke the supplied callback on success and with the "error:" prefix on failure.